The chat window stays on screen when no character is logged in and during zone loading screens, and it ignores the game's own hide-UI toggle. Users want it to disappear in those situations, each behaviour controlled by a setting, so the title and loading screens stay uncluttered.

Right now MainWindow.DrawConditions only suppresses drawing when the user has hidden the window or when ChatHideState decides to hide the chat for battle or a cutscene. Nothing looks at login state or zone transitions, so the window draws over the title screen and over loading screens. I'll add two early exits before the ChatHideState step. One fires when HideWhenNotLoggedIn is set and ClientState.IsLoggedIn is false. The other fires when HideInLoadingScreens is set and Condition has BetweenAreas or BetweenAreas51. Putting them first means a pending chat activation is not spent during these states, because ChatHideState.Next never runs. Folding them into ChatHideState would tie them to its battle/cutscene state machine, and they don't need that.

Both settings have to exist in the configuration. The plugin's draw loop should also set UiBuilder.DisableUserUiHide from a HideWhenUiHidden option. The test should check three things. BetweenAreas alone hides the window. Being logged out hides it while HideWhenNotLoggedIn is on. Turning that setting off lets the window draw again. Afterwards the test must restore the login state and the config.